This candlestick-style cartesian series view reads a handful of hit-test position names, label-placement keys and the drawable-pipeline query name from the shared `_Constants` class. No other code appears to use these keys; they only pass between methods of this one view. Keeping them in the global constants bag couples the view to a shared file and makes that file harder to prune or change. The view should own these keys itself, with the same string values, so that hit-test results, label placement and `queryInterface` lookups behave exactly as they do now.

Today the view takes several string keys from `_Constants`. In hit testing it picks `__OpenPosition` or `__StartPosition` depending on whether the hit tick rect is the open rect. It picks `__TopPosition` or `__BottomPosition` depending on whether the hit rect is the high rect, and passes the result to `_createPointHitTestResult`. The label offset code compares `__getRectPosition()` against `__RightTopPosition` and `__LeftBottomPosition`. The rect-position helper returns `__lefttop` or `__rightbottom` based on which of open and close pixel is NaN, and falls back to `__lefttop`. `queryInterface` answers `__ReturnDrawablePipeline` with `_drawablePipeline`. None of this needs to live in a shared class if the view is the only code that sets and reads these keys.

My plan is to declare private const strings with the same names inside the view class and switch every use to them. Each value must equal the identifier text, for example "__OpenPosition", so that anything comparing strings still matches. A private const keeps the keys in the one place that gives them meaning. A separate static helper class would only move the coupling somewhere else, so I don't want one.

The main risk is a caller outside this file. Any code that calls `queryInterface("__ReturnDrawablePipeline")` still works, because the literal value stays the same. Code that references `_Constants.__ReturnDrawablePipeline` or the position constants needs a search across the project, probably for other views or a pipeline consumer. Hit-test consumers that read the position string from `_createPointHitTestResult` also need checking, because they may compare against `_Constants` values. I leave the `_Constants` entries in place until that search confirms nothing else uses them, and remove them only then.

Tests should confirm the behaviour is unchanged. Hitting the open tick reports the open position and hitting the other tick reports the start position. Hitting the high and low rects reports top and bottom. A NaN open with a valid close yields the left-top placement, and the reverse yields right-bottom. `queryInterface` with the pipeline key still returns the drawable pipeline.